In ArWingPilot.PilotCalc, the locals num and result are declared with placeholder values (0 and null) and then overwritten on the very next statement, so the placeholder values are never used. This pattern runs through the random-roll helpers across the project and makes short methods read as if the initial values mattered. I want each variable declared where it first gets its real value. Behaviour must stay exactly the same: the same averaged roll, the same name bands, and the same switch to the confirmation screen.

Right now PilotCalc sets num to 0 and result to null. It then immediately assigns num the average of two UnityEngine.Random.Range(0, 1001) draws, using integer division by 2. After that it assigns result from the nested ternary that maps num onto names from "Fia" up to "Pride". Neither starting value is ever read, so the declarations are pure noise. The fix is to fold each declaration into its first assignment: int num gets the roll, and string result gets the ternary.

I'm deliberately not rewriting the ternary as an if/else chain, even though the similar PilotCalc elsewhere uses that style. Reshaping the thresholds risks an off-by-one in the comparisons, and the aim here is only to drop the dead initialisers. The thresholds, the ordering and every string literal stay exactly as they are, including the single-value names at 0 through 4. The existing comment about the triangular spread still describes the code correctly, but the comment about the top-down bands does not, since the band 5..100 covers 96 values rather than 100.

The same cleanup belongs in the sibling random helpers. Those are Chalis.Check, Ein.EinLine, Ein.RandomizeArray's loop index, the FiaCalc coroutines, StartCopy.PilotCalc and the NTG job methods. In each of them I fold only the variables whose first value is thrown away. Where a variable such as staty in BabySitter still gets assigned later, I leave it alone. A test can seed UnityEngine.Random and check that PilotCalc returns the same name before and after the change, and that it still sets choice to true.